Two bugs in the mission/loadout logic. First, when a selection is released back into the available pools, the ninja, sword and dragon slots still hold their old entries, so a second release can add them again or act on stale picks. Second, the score and distance missions are judged against the wrong number instead of the mission's target, so they pass or fail incorrectly.

The release routine walks listNinja and listSword and adds each name back to listNinjaAvail and listSwordAvail when it is missing. It also returns the dragon to listDragonAvail unless it is DragonName.BlackBat. It never clears the source slots, though, so the selection still looks populated after its items are returned. I want the slots emptied right there: each listNinja[i] and listSword[i] becomes -1 and dragon becomes DragonName.BlackBat. BlackBat is already the value the dragon check treats as "nothing to return", so it is the natural empty value. I'm assuming -1 is the empty marker for the index arrays; I still need to check that the code building names from these entries skips -1 rather than indexing with it.

In the mission check, both the Score branch (Score_Total) and the distance branch (flDistance) compare against mcurrentAmount. That field probably tracks progress, not the goal. I'll compare against target in both branches. A test should confirm a mission passes exactly at target and fails just below it. It should also confirm that releasing twice does not duplicate entries in the avail lists.